The servo list in this form no longer builds against the current Rcb4/ICS library. That library now calls the standard servo mode "Normal" instead of "Servo" or "ServoMotor", and names the list groups Body, Arm, Leg and Ext instead of G00 to G03. A bare ByteConverter reference is also ambiguous here. The form should compile again and behave as before. Normal-mode servos should appear checked and get their position and trim markers. Each item should land in its named group in both the SIO1 and SIO2 views.

The form builds one ListViewItem per servo. The item is ticked when `item.Mode == ICSServo.Modes.Servo`, and it gets a position marker and a trim marker from `GenerateServoItem` and `GenerateTrimItem` only when `item.Mode == ICSServo.Modes.ServoMotor`. Depending on which SIO port the servo uses, the item goes into `SIO1Items` or `SIO2Items`. Before that, a switch over `item.Group` places it in the ListViewGroup keyed by `ServoItem.Groups.G00` through `G03`. The library's `ServoItem` now declares `Groups` as Body, Arm, Leg and Ext, and the mode enum uses `Normal`, with `Extern` as the other driven mode. So none of those names resolve, and the file fails to compile.

The fix is a direct rename. Both mode checks compare against `ICSServo.Modes.Normal`. The checkbox and the marker condition end up testing the same value, and that matches what the nearby comment intends: a real servo is the one that gets markers and is treated as active. I keep the Tag-null convention the rate editor relies on. Items that are not Normal still get no marker and a null Tag. In both switches, the four group cases map one to one: G00 becomes Body, G01 becomes Arm, G02 becomes Leg, G03 becomes Ext. The group lookup keeps using `ToString()` on the enum value. I considered dropping the switch and looking up `Groups[item.Group.ToString()]` directly, but I am keeping the existing shape so that only the names change here.

That lookup is the main edge case. `sio1ListView.Groups[...]` is keyed by the enum's string name, so the ListViewGroups themselves must now be named "Body", "Arm", "Leg" and "Ext". If they are still created as "G00" and so on, the indexer probably returns null and the items show up ungrouped with no error. I still need to check where those groups are defined. I also need to check whether stored projects carry old group or mode names that the loader has to accept.

The `using ByteConverter = Extensions.Converter.ByteConverter;` alias settles an ambiguity. This file imports `Extensions.Converter` alongside other namespaces, probably one with its own `ByteConverter` such as System.ComponentModel, and the alias makes every unqualified use pick the Extensions one. The same alias goes into the command-generating file, along with its matching renames: `CalcResultTypes.LessThan`, `PeripheralPorts.AD0` through `AD9` in place of `Ad1` to `Ad10`, and `Modes.Normal`/`Modes.Extern` in the RAM address table check. That file also stops importing `Extensions.Language`.

A test should build a project with a servo set to `ICSBase.Modes.Normal` and fill the list. It should assert that the item is checked and has a non-null Tag, while a servo in another mode is unchecked with a null Tag. It should also give servos each of the four groups, on both SIO ports, and assert that every item's `Group` is the matching named group and not null.